In the company settings, a lock or value set on the default gas tab (for example ticking the density lock and entering a density) is lost. On OK and reopening, the lock is unticked and the density is back to its old value, and the options form does not lock the field. These settings must be saved with the calculation settings and enforced.

Today every place that touches the default gas calls Gas.FromDefaultGas(), which probably hands out a fresh copy each time. LoadFromFile reads the gas from the file into one such copy and pushes it to the application-wide default. SaveToFile writes yet another copy. The company settings form reads the lock checkboxes from one copy and writes them back into a different one, and it never binds gasBindingSource to any gas. So the user's edits land on objects that nothing keeps.

I'll have the options object own a single gas as a get-only DefaultGas, initialised from the default gas. LoadFromFile reads into it, still copying it to the application default, and SaveToFile writes it. The company form binds gasBindingSource to opt.DefaultGas and uses the same instance for both setting and getting the checkboxes. The other form's SetDefaultGas reads it from _capacityOptions. I prefer this over copying back to the application default on every edit, because the lock flags belong to the file. A test should set the density lock and a value, run UpdateCapacitySettings and SaveToFile, then reopen and check that both remain and that the options form disables the density box.